Several comments in the DVR SDK wrapper only point at ticket numbers ("Added in NXR-126", "Added for NXR-131", "Added in NXR-497") and tell a reader nothing about the code they sit on. They should be removed, or reworded to say what the code is for, so the source explains itself.

The wrapper around m_tvtDvrSdk has three ticket-reference comments. One sits above GetMaxNumOfCam. One is jammed onto the opening brace of the early return that drops frames whose camId is negative or at least m_maxNumOfCam. One sits above GetMaxNumOfBuildInAudio. These don't describe behaviour. The frame-drop guard already has a plain comment just above it explaining that out-of-range channels are dropped before any array is indexed. The ticket tags are noise, and they age badly once the tracker moves or the numbers mean nothing to a new reader.

I considered keeping the ticket numbers and adding a description to each, but that still leaves the text tied to the tracker. So I'm dropping the tag on GetMaxNumOfCam, where the method name says enough. I'm clearing the brace comment, because the guard is already explained. I'm rewording the audio one to say that it populates the live built-in audio menu, and fixing "build-in" to "built-in" in the prose while leaving the method name alone. Only comments change, so behaviour stays identical and no test is needed. A build check is enough.